In the Tasks module, clicking a column header of the task table does not reorder the tasks. Users expect a click on, say, the Subject header to sort the list ascending, and a second click on the same header to sort it descending. In the Contacts module, changing the contact grouping to "by company" from code, as the grouping radio item does, does not reorder the table right away: the contacts stay in their old order until something else refreshes the view. Both should take effect immediately, and a test should cover both.

The task grid, gridControlTasks, probably derives from DataGridView. Its view, gridViewTasks, is the GridView wrapper that the modules use to read rows via RowCount and GetRow. A header click goes through DataGridView's OnColumnHeaderMouseClick. The reported behaviour suggests that path never reaches the wrapper's sort state. Either the column sort mode or the handler is missing, or the wrapper keeps its own row order that the built-in sort never touches. I need to check which before I decide where the sort lives. The sort should end up in the view's order, so GetRow reflects it, rather than only in the control's painted rows.

For contacts, the grouping is a property on UserLocalConfig, ContactGrouping. The contacts view, reached through the module's currentView and its gridViewContacts, probably applies the grouping only when it is built or when the radio item's handler runs. Setting the property in code therefore changes nothing visible. The sturdier fix is for the view to react to the setting changing, probably through a change notification on the config, so that every caller gets the new order and not only the radio item. Whatever raises that notification has to be hooked up and later released when the module goes away, so views that are gone do not keep reacting.

Edge cases: a second click on the same header must flip the direction, not re-apply ascending. Clicking a different column probably starts ascending again. Rows that were already in the store before the test must not break the check, so the test filters to its own items. Grouping by company must order groups by company name, so "Alpha AG" comes before "Zeta AG" whatever the contact names are.

The test should create three tasks with distinct subjects and invoke the header click on the Subject column twice through reflection, since OnColumnHeaderMouseClick is protected. After the first click the subjects should read "Call Carla", "Order paper", "Write report", and after the second the reverse. It should then create Abel at Zeta AG and Zorn at Alpha AG, set ContactGrouping to ByCompany, and assert Zorn precedes Abel with no extra refresh call. Finally it should restore the original grouping and delete every created item, pumping until the deletions complete.